The Revit import service is split across files under two class names, SeldeZaToRevitService and SkyCivToRevitService. State such as the unit system, the extract path and the conversion factors ends up in different places, and the family-building utilities read it from the wrong class. The project should build again, with one service class holding that state, so sections, plates and materials all use the same unit and path settings.

SectionToFamilyUtil reads SeldeZaToRevitService.extractPathInst to build the .rfa path, and SeldeZaToRevitService.revit_unit_system and unit_system to choose the conversion. Those settings belong with the rest of the service state in SkyCivToRevitService, next to extractPathInst, length_conv_factor and the level factors. The plate, pressure and material code also still refers to the old name, and one pressure file declares the class as non-partial. So the service exists as two classes, and each side only sees half of its fields. The way out is to fold everything into a single partial SkyCivToRevitService. I don't want to keep both names or add a forwarding shim, because a second copy of static state invites stale values. In this file that means pointing the three lookups at SkyCivToRevitService. I'm also naming the MakeFamily tuple elements familyFilePath and fam so that callers can say what they mean. That doesn't change positional use.

The unit_system, skyciv_unit_system, revit_unit_system and SkyCivlevel fields need to be declared once on the merged class. area_load_conv_factor should not be declared twice across the partials, so I still need to check where it ends up. The delegation inside GetNodeValue also needs a look, so it resolves to a handler that really exists. A test should show that the project compiles, that the family path starts with extractPathInst, and that routeShape takes the metric branch when unit_system is "METRIC" in any case.